Several skill-value calculations wrap `GetValue` in an explicit float conversion, even though its result is used as a float directly. The extra conversions add noise to already dense formulas. The code should read cleanly and compute exactly the same values as today.

In `GetResultByValue` and in the `DamageValue`/`HealValue` and `DefValue`/`DotValue`/`HotValue` branches of the skill-value switch, each `GetValue` call is cast to float before it is returned, assigned to `value` or added to `value`. The plan is to drop those casts and rely on the return type. This is only correct if `GetValue` already returns a float or an int, or is made to return one alongside this cleanup. I still need to confirm its signature. If it returned double, dropping the cast in `GetResultByValue` would stop compiling, and nothing would be gained. If it returned int, the implicit conversion would give the same result, so the cast would be redundant.

I am leaving the `GetIncreaseValue` arithmetic alone. The existing comment about the int product before conversion covers a separate issue that this cleanup does not touch. I will also look for other callers that cast `GetValue` the same way. A test should check that damage, heal and defence values for a few skill levels come out the same as before.